The Chronique theme helpers no longer fit how the UI code calls them. Some panels want to build a styled box without spelling out a border width or content margin every time, and checkboxes need their own small square icons that follow the active palette, with distinct looks for hovered and checked states. Without these, the UI code around the theme does not build or look consistent.

Today `CreateBox` requires all five arguments: background, border, radius, border width and content margin. Callers that only want a filled, rounded box still have to pass zeros. I give `borderWidth` and `contentMargin` defaults of 0 so those calls can stop at the radius. Callers that pass names `CreateBox` does not know (`weight`, `shadow`, `padding`) need fixing on their side to use `borderWidth` and `contentMargin`, not new aliases here. `ChroniqueMaterialStyleBox.Linear` and `Hatched` get matching defaults.

There is already a `CheckTextureCache` dictionary but nothing fills it. I add a function that paints an 18 px RGBA image: a 2 px rim in `Border`, or `Accent` when hovered, over an `Inset` fill, plus an `Accent` core from pixel 5 to 12 when checked. The cache key has to include `_active.Name` as well as both flags. Otherwise, after a palette switch, the cache would hand back textures in the old colours. Generating the image in code avoids shipping one image asset per palette and per state. A test should check a rim pixel, a core pixel and a fill pixel for each state, and that switching palettes produces a different texture instance.